In the menu group cell template, the StackLayout that becomes the cell's View is named `viewCell`. The name suggests a ViewCell when the object is really a layout, and that misleads anyone reading the template code. The local should be named for what it is, with no change in behaviour.

In the MenuItemGroupTemplate constructor, a StackLayout is created and stored in a local called `viewCell`. It gets a white background from Helpers.Color.White, receives `stackLayoutMenu` as a child, is centred vertically, and is then assigned to `View`. Since the class itself is the cell, naming its inner layout `viewCell` blurs the line between the cell and its content. I'm renaming it `cellLayout`, which says it is the layout that fills the cell. That name also fits the other menu templates, where the same rename is being made, along with clearer names such as `avatar`, `lblMessage` and `msgFrame`.

This only renames a local in one constructor. No bindings, properties or child order change, so there are no edge cases beyond making sure every use is renamed. The compiler will catch any use I miss. A test has nothing new to check except that the template still builds and renders the same white, vertically centred menu group row.